Materials synchronised with the VM viewer are only sent once overall, so a render control opened later never gets the materials that already went out. Each viewer should receive every library material exactly once, and syncing again must not create duplicates.

Right now the sync seems to decide what still needs sending by checking material ids against the library's ExternalIds3d, as if sending were global. The existing test leans on that: it adds a fake id 99 by hand and expects a second entry in Scene.Materials. That fits a single viewer. Once a new VmRenderControl exists, though, materials already pushed are probably skipped, and the new viewer draws without them. The "sent" bookkeeping has to be tracked per viewer instead of per library. Where that record lives still needs a look.

In the insertion path, after InsertVMMaterial gives back the ExternalId3d, I also set rev = true. That way the caller learns a material was actually inserted and can probably refresh. I'll rename the test and, after the first sync, create a new VmRenderControl and sync again. It should then show Scene.Materials still holding one entry, the Grey material under grey.ExternalId3d, with no duplicate from the resend.